The Transfer test fixture builds its own JSON file storage with a hand-written config stub and drive pressure checker. This duplicates the setup that StorageTests already has, so the two can drift apart. The fixture should reuse that shared setup instead.

Right now Transfer creates a TempFileAccess, a ConfigStub with DrivePressureMaxFileSize "1048576" and RequiredDriveFreeSpace "0", wraps them in a DrivePressureChecker and a JsonFileStorage, and passes that to a JsonTargetAppDtoRepo named by its full namespace. StorageTests already has a static Storage helper that builds the same chain, but it is private. I will make it internal so that Transfer can call it with a fresh TempFileAccess. I prefer this to copying the helper or adding a second factory, because it keeps one definition of how test storage is put together.

Calling it with its defaults changes the fixture's settings. The max file size becomes "10485760" and the required free space becomes "1048576" instead of "0". That is probably fine for a handful of small events. Still, a free-space requirement that is no longer zero could in principle make the drive pressure check react on a nearly full temp drive, so the transfer tests should still pass stored events through as before. I could pass the old values explicitly, but the shared defaults seem to be the point. Shortening the repo type to JsonTargetAppDtoRepo needs its namespace imported in this file, which I still need to confirm.